The shared message-type enum only has members for the CommEngine and Polaris driver types. The eLog client uses many message types of its own, so support code cannot name or recognise them as typed values. These client-only types need to be recognised too.

Right now the enum in ElogSupport.Services.Utility.Src lists a first group of types, such as PLAIN_TEXT, SHAPEFILE, SIGNED_MSG and XML_TEXT. A second group, commented "Polaris driver", covers FileAcknowledgement, PositionData, TransferNotification and similar. Nothing covers the names the eLog client uses when it talks over piping. Those include HashCode, ReferenceListChunk, LookupData, Command and WeatherData, and the long MsgType* family. Code that parses a type name into this enum probably fails or falls back for those values. I add them as a third commented group marked as having no CommEngine counterpart. Keeping them in the same enum, not a separate one, lets one lookup handle every type name. The comment makes clear that CommEngine never produces them.

The client's spelling is mixed: procedureReceive is lower camel case, and there are names like MailMModtagerCommand and MsgMessageReadReceipt. Enum.Parse matches case-sensitively by default, so I copy the names exactly. Appending them after the existing members leaves the numeric values of the current members unchanged, which matters if anything stores or compares them as integers. Whether such storage exists still needs a look. A test should check that each client name parses to its member and that the existing members keep their values.